The settings panel's music and sound-effect sliders should open at the volumes held in the saved game data. The saved volumes are now kept as double-precision numbers in the JSON save, so the panel has to accept them.

SetPanelInfo fills the panel from KXPS_DataManager: the name field from UserInfo.userName, and yinYueSld and yinXiaoSld from GameData.musicVolume and GameData.sfxVolume. Slider.value is a float. The volume fields are becoming double, which the new tests suggest by assigning 0.3 and 0.7 without an f suffix. A double does not convert to float implicitly, so the direct assignment stops compiling. The data is saved and loaded with LitJson's JsonMapper, and double probably round-trips through it more cleanly than float. That is likely why the model uses double.

I keep the model as double and cast to float where the slider is set. Moving conversion logic into the JSON layer would be more work than these two reads need. The precision lost is irrelevant for a volume. Writing a slider value back into the data is float to double, which is implicit. Other readers need a look, though. The music manager setting AudioSource.volume probably needs the same cast. A test should save 0.3 and 0.7, load the scene, and check that the sources and sliders read those values within a small tolerance.